When bulk-editing recurring transfers with only the first-date or only the interval checkbox set, every selected row's next due date is recalculated from the dialog's date and interval. Rows whose untouched field keeps its stored value end up with a wrong next date. Each row's next date should follow that row's own first date and interval.

In the loop over the selected rows, "Erstmals" is written only when bDate is set and "Turnus" only when bTurnus is set. "NextTermin", however, is always computed from datum.dtErstmalig.SelectedDate.Value and iTurnus, meaning the dialog's values. Suppose only the interval checkbox is ticked. Each row keeps its own Erstmals, yet its NextTermin is based on whatever date sits in the picker. The reverse happens when only the date checkbox is ticked. That mismatch is the bug, and the existing comment even says "whichever of the two checkboxes is set".

My fix reads the values back from the record after the conditional sets. I convert rs.GetValue("Erstmals") with ConvHbci2Date and take rs.GetLong("Turnus"), then pass both to GetNextTermin with DateTime.Now. The record then holds either the freshly set value or the stored one, so I don't need to branch on the flags. I still need to check two things: that the recordset returns a pending SetValue before the row is saved, and how ConvHbci2Date handles an empty stored date. A test should tick only one checkbox and check that NextTermin matches that row's other, unchanged field.